The live preview for moving, scaling and rotating a surface copies the surface mesh and then passes it through a pointless type conversion before transforming it. That hides the copy's actual type and, if the conversion ever fails, gives a vague null error instead of a clear one. The preview code should work on the duplicated mesh directly, with the result on screen unchanged.

In the dynamic branches for move, scale and rotate, the code calls CcSurface.SurfaceMesh.Duplicate(), casts the result with "as CcMesh", calls Translate, Scale or Rotate on it, and then casts it again with "as CcSurfaceMesh" to assign DynamicMesh. The first cast adds nothing if Duplicate already returns a mesh type with those methods, which it probably does. The risk is that "as" turns a type mismatch into null, and the next transform call then fails with a NullReferenceException that says nothing about the cause. Dropping the cast and letting "var" take Duplicate's own return type keeps the compiler's type checking, so a mismatch becomes a build error. I keep the later "as CcSurfaceMesh" and the null-conditional call that feeds DBOData, because DynamicMesh needs that type and this change is not about it.

Before this goes in, I need to check that Duplicate's declared return type really exposes Translate, Scale and Rotate with the same overloads. If those methods are only declared on CcMesh and Duplicate returns a base type, this will not compile, or it could bind to a different overload. A test should move, scale and rotate a surface in dynamic mode and check that DynamicMesh is not null and that its geometry matches what the committed operation produces.